When a found page is shown in the Subway, the Page0 GUITexture does not reliably end up at its full size of scale (1, 1, 1) once it has finished appearing. The page should settle at normal scale, so the player can read it in full before putting it away. A test should guard this so the shown page cannot silently end up the wrong size again.

Today the test walks to the sheet, uses it, checks that the Page0 GUITexture shows the text "page0", presses E and checks the page is gone. It never looks at the page's size once the page has finished appearing, so a page stuck part-way, or left at some other scale, would still pass. The appearance probably grows or eases in over time, which would explain why a check taken right after the two frames is too early to show the resting size. I still need to look at the page-display code to see how the scale is driven.

I'll keep the existing order of screen, E, wait and screen. Before pressing E I'll add a 1.2-second wait so the appearance can finish, then take a "show Page0" dump, and assert through Shown that it contains "scale=(1, 1, 1)". Putting the check into this existing flow keeps the other assertions unchanged: the paper-out sound count of 3 and the stored-pages flags. The extra wait comes before E, so it should not change the dismissal. The test pins the settled scale, not the timing of the animation.